The options page that builds its property grid from the settings object by reflection does not compile in its current form. The override of the automation object does not match the accessibility that the DialogPage base member probably declares. Inside that property's getter, the loop variable named "field" also collides with the contextual keyword that newer C# versions give to property accessors. I want the page to build again, and it should still list every instance setting. Fields of nested settings structures should appear under their parent's category, and edits to them should reach the settings object.

The AutomationObject getter builds the property list lazily. It walks the instance fields of the settings type and skips static ones and any that ShouldSkipReflectingField vetoes. A field is flattened into its own fields only when ReflectNestedFields is set and the field is a non-enum value type from the settings assembly or the StatementFormattingSettings assembly. Every other field becomes a single descriptor. Each descriptor comes from FieldPropertyDescriptor.Create2, with a path of FieldInfo links from the settings object plus the parent field for nested entries. Failures on nested fields are caught so the rest of the page still builds.

There are two compile problems. First, the override is declared protected. I believe DialogPage exposes AutomationObject as public virtual, and an override has to keep the base accessibility, so it must become public. I should confirm that against the SDK version the project references. Second, in recent C# language versions `field` inside a property accessor means the compiler-generated backing field. Using it as a foreach variable is then an error or at least ambiguous. I could rename the local, but escaping it as @field keeps the name and the meaning and leaves every use clearly the same local. Every reference in the loop needs the escape, including the nested path array and the parentField argument. A single missed reference would bind to the keyword, whose type is object, and would not compile.

The descriptor side has to agree with this. Create2 returns null for fields that are not browsable, and the loop already handles null. Nested fields without their own category get their parent's display name or name as category. Because the parent is a struct, SetValue must hold each link boxed, set the field, then write back link by link. Otherwise edits land on a copy. Enum properties should keep a custom converter only when it actually has descriptions.

A test should build the page against a settings type with a static field, a skipped field, an enum, a nested struct and a non-browsable field. It should assert which properties appear and which categories nested fields get. It should also check that setting a nested value changes the live settings object and that a reset reads the default through the same path.